In UIScript, the cached reference to the CostumesScript singleton is stored in a field named `gs`. The name says nothing about what it holds and reads like a leftover from some other script. Anyone reading the panel-switching or capture-button logic has to scroll back to the field declaration to learn what `gs.currentPanelType` or `gs.canCapture` refers to. I want the field to have a descriptive name so these call sites are self-explanatory. Behaviour must stay exactly as it is: panel switching, the capture and save button sprites, and hiding UI elements in capture mode.

UIScript keeps a private CostumesScript field, `gs`, which Start fills from `CostumesScript.Instance`. Every later use goes through that field. SwitchPanel01 to SwitchPanel04 set `currentPanelType` to Eye, Lip, Hair and Beard before calling SwitchPanel with indices 0 to 3. The capture-button handler checks `canCapture` to pick the default sprite and hide the save button. SwitchUIObjects checks `canCapture == false` to decide whether to hide `swichableUIElements`. The logic is fine. The problem is only that `gs` is an opaque abbreviation for a script that manages costumes.

I'll rename the field to `costumesScript`, matching the type in lower camel case, which is the clearest choice. I considered dropping the cache and calling `CostumesScript.Instance` at each site. That would change when the singleton is read and could matter if `Instance` is not set yet, so I'm keeping the cached field and the assignment in Start exactly as they are. I'm also leaving other oddities alone, such as the `== true` and `== false` comparisons and the `swichableUIElements` spelling, so this stays a pure rename.

The field is private, so nothing outside this class can reference it, and Unity does not serialize private fields without an attribute. No scene or prefab data should be affected. I do need to catch every use in the file, including any in parts I haven't reread, or it won't compile. The compiler will flag any I miss. There is no new behaviour to test. A quick play-mode check is enough: switching each panel still sets the right item type, and taking and clearing a capture still toggles the save button and the switchable UI elements as before.